The dialog quiz scripts record which answer sequence the player completed in two private int fields named just `t` and `f`. These names give no clue to their meaning, and readers have to trace `DetectSeq` to learn that one marks the "true" key sequence and the other the "false" one. The fields should have descriptive names, with behaviour left exactly as it is.

In Dialog2 the two fields are reset to -1 at the top of every `OnGUI` call. While both are -1, `DetectSeq` runs. When the player finishes the "true" key sequence (the step-5 case ends with DownArrow), `t` is set to 1. When the player finishes the "false" sequence (the step-10 case ends with B), `f` is set to 1. In both cases `seqStep` goes back to 0. `OnGUI` then branches on `t == 1` or `f == 1` and checks whether `i` is 4 or 6. With single letters, that branch reads like arithmetic rather than "which answer did the player type". I'll rename them to `trueTyped` and `falseTyped`. Turning them into bools or an enum would be cleaner, but it would change every comparison and the -1 sentinel, and I want a change that clearly cannot alter behaviour.

Every use in the file has to change together: the declarations, the resets in `OnGUI`, the `DetectSeq` guard, the two branch conditions, and the two assignments in the sequence switch. Dialog1 and Dialog3 copy the same pattern, so I'll rename their fields too and keep the scripts consistent. The fields are private, so nothing outside each class should break. A quick play-through of each dialog should confirm that a completed sequence still costs or keeps a life on the same indices as before.